The static class-initialisation hook is named EnsureClassInitialized. Every base type and every subclass that calls it from its static constructor now needs it under the new name ensureInitialized. ElementImpl has to follow suit. Without that, it stops compiling once TypedObjectImpl's hook is renamed.

ElementImpl's static constructor calls TypedObjectImpl.EnsureClassInitialized() as its first statement, before it assigns its defaults. A comment above the call explains that the ordering matters, and it also names the hook. The hook is being renamed to ensureInitialized on the base types, for example on AbstractParameterImpl, the type classes and the translators. Callers such as EcoreIDObjectImpl and the XML processors are being updated the same way. Keeping an alias under the old name is possible, but it would leave two entry points for one hook. A straight rename keeps a single spelling throughout.

Here I only change the call and the comment so they use the new name. The call must stay the first statement, ahead of the aggregation-behavior default. I should probably search the project for any remaining EnsureClassInitialized references, including in comments, because a missed caller is a build break. No new behaviour needs testing. A build, plus a check that ElementImpl's defaults still come out the same after initialisation, is enough.